The normal-stitching component allocates fresh arrays every frame while it recomputes skinned normals. On characters that run it constantly, this feeds the garbage collector and can cause frame hitches. The per-frame update should stop allocating its own working arrays and still produce exactly the same normals. The mesh set up at initialization never changes, so any buffers sized from it can be kept.

Each frame, `StitchNormals` builds a skinning matrix per bone as `toLocal * bones[i].localToWorldMatrix * poses[i]` and then blends normals per vertex using `weights`. Both working arrays are created with `new` inside that per-frame path. `skin` is sized by `bones.Length` and `normals` by `surface.Length`. That means two heap allocations every update, and their size grows with bone and vertex count. Nothing in these buffers needs to outlive one frame, so they can be fields sized once in `Initialize`, next to `poses` and `weights`, which already come from `own` there.

I size `skin` from `poses.Length` and `normals` from `weights.Length`, because those lengths are fixed when `Initialize` runs. The loop already indexes `poses[i]` up to `bones.Length`, so if the bone count ever exceeded the bindpose count it would already fail. The vertex loop reads `weights[v]` and probably `surface[v]`, and `baked` is built from the same source mesh, so their lengths should match, but that is worth checking. Every slot of both arrays is written before it is read each frame, so reuse leaves no stale data. The `baked.normals` read probably still allocates, and that is a separate matter. A test should check that the stitched normals are unchanged over several frames, and that the update no longer allocates these arrays.